The composer sample's main form, the speech dialog and the export dialog all hold the shared audio editor API in a field named m_audioApi1. The trailing "1" suggests there could be a second instance, but there is only ever one, shared across the forms. That makes the code misleading to read and to copy from. The field should carry a plain name that fits a single shared instance, the same name in every form. The export and speech dialogs have a few other leftover oddities too. Behaviour must not change, and the UI tests that reach the field by name must keep working.

FormMain creates one AudioSoundEditorApi instance in m_audioApi1, initialises it in FormMain_Load, and uses it to list composer items and to export. Before showing FormSpeech and FormExport it hands that same reference to each dialog's own m_audioApi1 field. So the "1" names no second instance. It reads like a designer's default control name, which is confusing in a sample people learn from. I want m_audioApi everywhere: FormMain's field, and the fields on FormSpeech and FormExport that ShowSpeechForm and CommandExport_Click assign. The dialogs' comments already say the caller must set the field before use, and that contract stays as it is.

This is a rename only, but all three forms have to change together. FormMain assigns form.m_audioApi1 on both dialogs, so renaming one side alone breaks the build. The other choice would be to give the dialogs a constructor parameter or a property instead of a public field. That changes how the dialogs are built and how the tests get to them, which is more than this cleanup needs. So I keep the internal field, assign it before ShowDialog as now, and change only the name.

While I'm in the dialogs I'll fix the nearby naming leftovers as well. In FormExport.CommandOK_Click the local comboFormats holds an enumEncodingFormats value, not a combo, so nEncodingFormat is the better name. FormExport's constructor and Load handler end in a bare return, which does nothing and can go. In FormSpeech the Browse handler's dlgausResult becomes dlgResult. None of this changes control flow: the switch on ComboFormats.SelectedIndex still maps 0–3 to WAV, MP3, WMA and OGG, and the format-specific settings stay the same.

The main risk is code that finds the field by its string name, because the compiler won't catch that. The ComposerTests helper reads it through UI.Get with the literal "m_audioApi1", so that string has to become "m_audioApi". Any other reflection-based lookups in the tests probably need a search too. Afterwards the existing composer tests should still pass: adding speech items, listing them with their unique ids and friendly names, and exporting. That shows the rename kept both the shared instance and the dialog wiring intact.